When an analyzer task runs past the policy execution timeout and is busy computing rather than waiting, the scheduler logs a timeout and interrupts the worker thread. The interrupt does nothing to a thread that is not blocked, so the run is not treated as failed. Its Task can finish as if it succeeded, and tasks that depend on it go on to run. A timed-out task should always end canceled, and its dependents should not start. A test should cover a task that is busy past the timeout.

Today DoExecute starts Execute on a dedicated worker thread and joins it with the policy timeout. If the join times out, it logs a warning and calls atlWorkerThread.Interrupt(). That only works when the worker is blocked in a wait, sleep or join. In that case ThreadInterruptedException reaches the worker's general catch, which counts it as a failed run and cancels the token. A CPU-bound Execute never hits such a point. So nothing cancels the token, ThrowIfCanceled does not throw, and the Task is not canceled. Dependents wait on that Task and would then run.

The fix is to cancel the token directly on the calling thread right after the interrupt, through TryCancelTaskExecution. Then a timeout ends canceled whether or not the interrupt lands. I keep the interrupt so a blocked worker still unwinds. This also brings up a slot edge case. If the interrupt lands while the worker is still waiting in WaitForATLWorkerThreadPool, that method's catch only logs and returns, and the finally then releases a slot that was never taken. That would let too many tasks run at once. I make the catch rethrow and track a slotTaken flag, releasing only when it is set. The header comment should say "gives back a slot it took" and mention the timed-out case.

The test uses a BusyTask that spins without waiting for 1000 ms against a 200 ms timeout. A dependent task is registered on it. After WaitAllTasks, the test spins until the busy worker finishes, so the assertions do not race it. It then asserts that Busy's execution status is Canceled and that the dependent's StartTicks is still 0.